In the Vendedores form, the F-key shortcuts on the staff navigator do nothing, and hovering over it no longer reapplies the level 3 lock on save and add. Both handlers exist but never run. They should run again so that user-level rules take effect.

In Vendedores there are two handlers, FUNCIONARIOSBindingNavigator_KeyDown and FUNCIONARIOSBindingNavigator_MouseHover. KeyDown switches on the first character of Principal.User_Level.Text and handles keys like F2 for level 1. MouseHover turns off FUNCIONARIOSBindingNavigatorSaveItem and BindingNavigatorAddNewItem for level 3. Neither has a Handles clause, so unless something calls AddHandler elsewhere (still worth a quick search), they are dead code. The level 3 lock the comment promises is never reasserted.

The smallest fix is to add Handles FUNCIONARIOSBindingNavigator.KeyDown and .MouseHover. That matches how other event handlers in the project, such as the ones in Documentos and Principal, are wired. I prefer it to wiring in the designer file or in Load, because it keeps the wiring next to the handler. I must check that the designer doesn't already attach these events, or each handler would run twice. A test should confirm that pressing F2 on the navigator at level 1 triggers its action, and that hovering at level 3 leaves save and add disabled.